When a document is converted from one type into another, the properties used for the destination document are looked up as if it belonged to the origin document's family. When origin and destination belong to different families, the destination ends up with the wrong property set. The destination properties should be resolved using the destination document's own type.

Two lookups go through AlbeTorCommon.GetProprietaDocumentoOperativo. ProprietaOrigine uses UtilityGestionale.TipoFamiglia(Entity.TipoDocumentoOrigine) together with proprietaOrigine. ProprietaDestinazione also passes TipoFamiglia(Entity.TipoDocumentoOrigine), this time with proprietaDestinazione. That is almost certainly a copy-paste slip. When origin and destination share a family, the result is probably the same, which would explain why nobody has noticed. When the families differ, the destination properties get resolved against the wrong family. The fix is to derive the family from Entity.TipoDocumentoDestinazione for the destination lookup.

I'm not adding any special case or fallback. The lookup just needs the correct input. I still need to check how ProprietaDestinazione is used further down, in case later code relied on the wrong family or on its result.

A test should use an origin and a destination from different families. It should check that the destination properties match what that lookup returns for the destination's family. It should also check that the same-family case is unchanged.